The Grasshopper component that creates an IFC fixed-reference swept area solid ignores the Position plane it is given. Whatever plane the user wires in, the solid is exported without a placement, so it sits at the world origin instead of where it was modelled. The solid should be placed on the supplied plane, and a test should cover this.

Today the solve routine builds the IfcFixedReferenceSweptAreaSolid from the profile, the directrix curve turned into an IfcBoundedCurve, and the fixed reference direction, then outputs it. It never reads input 3, the Position plane, so es.Position stays unset. The sweep itself is defined in world XY. The fix reads the plane with a world-XY default. It assigns an IfcAxis2Placement3D only when the plane is supplied and differs from WorldXY. That keeps the world-XY case free of a redundant placement, and it still places the solid whenever a different plane is given. The input at index 3 should be checked to confirm it really is the Position plane.

The test builds a rectangle profile, then solves the fixed-reference component with a vertical line as directrix, the X axis as fixed reference, and a plane at (1, 2, 0) with a Z normal. It unwraps the single swept solid from the output and asserts that Position is not null and that its origin equals (1, 2, 0). The test sets the export schema to IFC4 first.